ParticleSetting is noisy to read. The random-rotation setup stores each random component in a temporary that is used once. The expiry logic carries redundant casts, fully qualified Object calls and an unused local from instantiating SpawnEnd. Please tidy this up so the script reads like idiomatic Unity code. Spawn position, rotation, end-of-life spawning, destruction and light-intensity changes must behave exactly as they do now.

Right now, when RandomRotation is set, the code reads UnityEngine.Random.rotation.x into a float x, copies transform.rotation, assigns x and writes the quaternion back. It then does the same for y and z. Those locals add nothing. Reading the random value inline in each assignment keeps the same three samples in the same order, so I'll inline them. I'm leaving the three copy-and-write-back steps alone. Collapsing them into one quaternion would change nothing visible here, but it isn't needed for a cleanup.

The (bool) casts on SpawnEnd in the expiry branch and on GetComponent<Light>() after it are redundant. Unity's implicit bool conversion on UnityEngine.Object already performs the destroyed-object null check, so dropping the casts keeps that behaviour. Because the class derives from MonoBehaviour, calling Instantiate and Destroy without the UnityEngine.Object prefix resolves to the same methods. The gameObject1 local and its cast are never used, so the clone can just be instantiated and discarded. The light update itself stays the same. A quick playtest should confirm that SpawnEnd still appears at the object's position when it expires and that lights still change intensity.